Deleting a load, whether by its identifier or by passing the load object, always produces a collection exactly one shorter than before. This holds even when no load matches the key, or when several do. The size should reflect how many loads actually remain after the matching ones are removed. Otherwise the collection can end up with the wrong number of slots.

Both DeleteLoad overloads set deletedCount to LoadCollection.Length - 1 and use it to decide the size of the new array. If it is zero or less, the collection is re-initialised to empty. That count takes for granted that exactly one load matches. If the identifier matches nothing, the copy loop (probably guarded by tempCounter) has one more keeper than slots. If the identifier matches more than one load, slots are left over at the end, probably null. The "only one load has been added" comment carries the same assumption. I will compute the count as the number of loads whose IdentifierKey differs from the target. In the overload that takes a load, the target is load.IdentifierKey. The existing size check still works, because a result of zero means nothing survives.

I keep the current array-copy shape instead of rewriting it as a filter. This keeps the change small, and the rest of each method still needs a look to confirm that the copy loop agrees with the new count. Since Count(predicate) is LINQ, the file probably needs System.Linq imported. I'll update the summary and the inline comments to describe the new rule. Tests should cover no match (length unchanged), one match (length minus one), several matches, and removing the only load (empty collection), for both overloads.